When a pick'em prize in the Super Grand Hotel feature spawns a guest, the prize's type is forced through the Hydra-specific guest-type enum first. Guest lookup should use the numeric type id that the prize carries, so guest types are not tied to that enum.

Today the loop takes the next prize from _prizes, casts iPrizeType to int, then casts that int to HydraMonopolySuperGrandHotelGuestTypes before handing it to _guestPoolManager.GetGuest along with the prize value. The enum cast adds nothing: C# accepts any integer in that cast, so an id with no matching member slips through anyway. What it does do is tie the pool's API to that enum. I want GetGuest to take the plain int type id, the same id MonopolySuperGrandHotelGuest exposes. The railroad feature compares guest type ids against its own small enum, MonopolySuperGrandHotelGuestTypes, with Monopoly and Hotwire in the order it checks them.

So GetGuest's signature and its internal lookup have to change to key on int. Every other caller of GetGuest, and every remaining use of the Hydra enum, still needs a look. The int cast of iPrizeType stays, and so does the handling of iPrizeValue. Positioning through GetGuestStartPoint is untouched. One edge case is a type id that the pool has no guests for; its behaviour there should be checked rather than assumed. A test should confirm that a prize with a given type id and value produces a guest with that same type id and value.